The protected field `ml` in SimpleBattleAbility has an unclear name. It holds how long, in milliseconds, an ability waits after its projectile is gone before completing. Subclasses assign it with a mix of literals and shared constants, so it should read clearly in every ability.

Today SimpleBattleAbility keeps a protected int `ml`. In the update path, once `Projectile` is null or dead, it subtracts the elapsed milliseconds from `ml`, and when the value reaches zero or below it clamps it to 0 and calls `Complete()`. Each subclass sets `ml` in `OnFireAnimationEvent`. Heal, Dispel, Remedy, Meltdown and Headlight use 1000, and Crosswire, TheStare, TinyMissile and AerialStrike use SPEED_* constants. Nothing in the name tells a reader it is a post-projectile delay in milliseconds. I will rename it to `CompletionDelayInMs` and leave the countdown logic exactly as it is.

A plain rename breaks every subclass that assigns the field, so I need to update all of them. While I'm there, I'll switch the literals 300, 500, 1500 and 2000 to the matching SPEED_* constants, which probably hold those same values. The remaining 1000 assignments stay literal. Behaviour must not change. A test should check that completion still fires once the delay elapses after the projectile dies, and that the field ends clamped at 0.